The principal-mapping code in the Planner's SharePoint layer no longer lines up with the web context it reads from. The source and target webs' `Context._allPrincipalsCache` hold the principal cache type from the DocKIT Core online claims context. The mapper still declares its caches, its remembered fallback principal, and the principals it builds or ensures under the bare `SPPrincipalCache` name, which does not reliably mean that same type. User and group mapping for lists and webs needs to work against the same principal type the context and the REST helper use, so the Planner builds and mapping keeps working.

Right now the mapper handles principals in several places under the short `SPPrincipalCache` name. The list and web permission passes copy `sourceWeb.Context._allPrincipalsCache` and `targetWeb.Context._allPrincipalsCache` into locals typed `ConcurrentDictionary<int, SPPrincipalCache>` and iterate the source one. `MappedPrincipal` takes the target cache in a parameter of that same dictionary type. It builds a principal from the `XPath_UserProperties` selection when a user is found. When a user is not found, it asks `RestApiHelper.EnsureUserAsync` for the fallback account and stores the result in the instance field `_unresolvedPrincipalItem`, so later unresolved principals reuse it.

The problem is that every one of these declarations relies on the short name resolving to the type the context actually stores. The context's cache holds `Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext.SPPrincipalCache`, a type nested inside the Core online claims context. From the Planner namespace the short name probably points at a different or ambiguous type. If so, the dictionary assignments and the `EnsureUserAsync` result no longer match the declared types, because a `ConcurrentDictionary` with a different value type cannot be assigned.

I could add a using alias or import the Core namespace at the top of the file. An alias would read shorter, but the type is nested in a class rather than sitting in a namespace, so a plain using directive does not reach it cleanly. The sibling files I am touching also spell out the full name, both for `EnsureUserAsync`'s return type and for `Pelvera.DocKIT.Core.SharePoint.SPFieldCache` in the field validators. Writing the fully qualified name everywhere is verbose, but it is unambiguous and keeps the Planner files consistent. It also shows plainly at each use which library's type is in play. I will leave `SPClaimsContext.DefaultNamespaces` in the XPath select as it is, since that call is not part of the type mismatch.

The fallback path needs care. `_unresolvedPrincipalItem` is assigned directly from `EnsureUserAsync`, so the field and the helper's return type must change together. Otherwise the lookup-once-and-reuse behaviour breaks at compile time. `MappedPrincipalCache.PrincipalCache` receives the freshly constructed principal, and its declared type still needs a look to confirm it matches the Core nested type. The comment about the null check after a constructor still applies: any returned document counts as Found, and I am not changing that here.

Several other pieces move with this. `RestApiHelper.EnsureUserAsync` has to return the Core nested type and construct it from the response navigator. The BCS and lookup field validators and the field-validation entry points move their `List<SPFieldCache>` parameters to the Core `SPFieldCache`. Those entry points receive `list.CachedFields`, so they must agree with what that property now exposes. The BCS validator should open its per-column client context through `targetWeb.Context.CreateClientContext(targetWeb.Url)` rather than through the shared `SPClaimsContext.CurrentContext` with explicit credentials. Remaining uses of the short names elsewhere in the Planner probably need the same treatment, and I should search for them.

A test should first confirm that the project compiles with the context's cache assigned straight into the mapper's locals. Beyond that, it should map a user present in the source principal cache and check that `MappedPrincipal` returns a principal with state Found when the lookup succeeds. It should also drive the unresolved path twice and check that `_unresolvedPrincipalItem` is filled from `EnsureUserAsync` on the first call and reused on the second.